Only one test in DalTests points the LinkArtifactSocket.exe config at the stub server; it does that itself and then restores the file. Any other test that launches the socket child process will reach the real host instead of the stub. I want every test that uses the stub fixture to get this redirection, with the config restored afterwards.

Today StubFixture starts the stub process and sets WebRequest.DefaultWebProxy and the http_proxy environment variable to Host. The LinkArtifactSocket.exe child reads its Host from its own LinkArtifactSocket.exe.config, and that value is a loopback address (http://127.0.0.1:18080), which bypasses http_proxy. So the proxy settings do not redirect the child. The one DalTests test that spawns the child copes by reading the config itself, replacing that address with Stub.Host, and restoring the file in its finally block. Any new test that spawns the child would need the same lines again.

I'll move this into the fixture. The constructor saves the original text and writes the patched copy. Dispose writes the original text back before killing the stub. Then DalTests no longer needs the injected StubFixture field or its constructor.

Doing the rewrite once per fixture lifetime, rather than per test, should be fine, because nothing else writes that file during the tests. One edge case: if the stub fails to start after the config is patched, the restore never runs. I put the patch last in the constructor to keep that window small.

Tests should confirm two things: the child process talks to the stub, and the config file matches its original contents after the fixture is disposed.